On the thread page, the original post's "发布时间" shows its time on a 12-hour clock with no AM/PM marker. A post made at 14:30 shows as 02:30, which misleads readers about when it was posted. The time should display in 24-hour form.

The thread page builds the opening post's title header by formatting fmodelModel.addtime with "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the format carries no "tt" designator, so afternoon and morning times look the same. Other places in the project probably already use 24-hour hours; the upload file naming, for example, uses "HH" in its timestamp. The fix is to use "HH" here as well.

I could append "tt" instead, but the page is Chinese. The AM/PM text would then depend on the culture, and it would not match how dates read elsewhere on the site. Switching to "HH" keeps the rest of the string as it is: the date part, minutes, seconds and the surrounding markup stay the same. Replies on the page may format their times separately, so those still need a look for the same mistake. A test should fix an addtime in the afternoon, say 14:05:09, and assert that the header contains "14:05:09" and not "02:05:09". It should also check that a morning time such as 09:00 keeps its leading zero.